Several hand-written render trees in the dynamic menu, accordion, card view and dashboard components cast a value to its own interface or base type before passing it as a component parameter. Examples are `(ISilverMenuItemContainer)SilverMenuItem` and `(GridBaseItem)AChart`. These casts are redundant. They add noise and imply a conversion that never happens. The goal is cleaner parameter passing, with every component still receiving exactly the same object and rendering exactly as it does now.

In the menu items component, the nested `SDMMenuItems` is opened in three places. Each time, `SilverMenuItem` is passed as `ItemsContainer` through `AddComponentParameter`, with an explicit `(ISilverMenuItemContainer)` cast. The value parameter of that call is `object`, so the cast is only an upcast at compile time. Blazor's parameter binding then assigns the instance to the `ItemsContainer` property based on its runtime type, which is the same with or without the cast. The cast therefore changes nothing, and I plan to drop it at all three sites. The surrounding `Items` count check, the `Type` filters excluding "Seperator", "ThemeSelector", "Logout" and "UserProfile", and the `SetKey(SilverMenuItem)` calls all stay as they are.

I could instead introduce a typed local or helper to make the intent explicit. That would be more code for no behaviour gain. The same redundant pattern appears in the accordion components, the top-level menu, the card view splitters and tab containers, and the dashboard grid views that pass `BaseItem` to `GridItemWrapper`. I'll remove the casts there too so the codebase stays consistent.

The one edge case worth checking is the sites that use `AddAttribute`, which has typed overloads. Dropping a cast could in principle change which overload is picked. Menu items and containers are probably plain classes rather than strings, bools or delegates, so the `object` overload should still be chosen. I'll confirm each compiles to that overload. A test should check that nested menus, accordions, card views and grid wrappers still receive the identical instance and render their children unchanged.